In the WinForms designer, the collection properties on the chart's option classes are marked with an editor attribute whose base type is wrong. Examples are the dataZoom-inside xAxisIndex and yAxisIndex lists, the series Data collections, and the chart's Grids, Axis_X, Axis_Y, DataZoom and DataSource. Because of this, the property grid probably does not offer the collection editor as intended. These properties should open their collection editors properly at design time.

Each of these list properties has an Editor attribute whose second argument is typeof(CollectionEditor). The second argument of EditorAttribute is the editor base type the designer searches for. The property grid asks for UITypeEditor, so an attribute keyed on CollectionEditor probably never matches that lookup. The designer then probably falls back to its default handling instead of using the custom editor. The fix is to keep the first argument as it is (CollectionEditor here, and GaugeDataCollectionEditor, AxisCollectionEditor and the others elsewhere) and change the base type to typeof(UITypeEditor). That needs System.Drawing.Design imported in this file. I am not writing a new editor class or overriding TypeConverter logic, because the existing editors already fit once the designer can find them.

The same wrong pattern appears on the chart control and on the gauge and effect-scatter series, so I fix all of those together. While I am in there, I also fix other designer metadata mismatches. DataSourceSendDataLength is a uint but has DefaultValue(10000L), which is a long. EffectScatterData.Name is a string but has DefaultValue(Symbol.notuse), which is an enum. Both make the designer think the value never equals its default, so I change them to the correct types. A test should read the EditorAttribute on these properties and check that EditorBaseTypeName resolves to UITypeEditor. It should also check that each DefaultValue matches its property's type.